Saving this slot value over Modbus TCP writes whatever is typed, even when it is outside 1 to 65000, while the serial save rejects it. Non-numeric text also throws an exception instead of failing the save. Both transports should validate the same way and reject bad input cleanly.

Right now `_saveSlotMSlaveTCP` goes straight to `_dosaveslottcp` once the incoming `ret` is true. Its own summary says that, unlike the serial save, it runs no range check. So the TCP path can push an out-of-range value to the device. I'll gate the TCP write on `_checkinput` the same way the serial path does. The write then only happens when both the incoming flag and the check succeed.

Reusing `_checkinput` also exposes its second problem. It calls `Convert.ToInt32(TextValue)`, so empty, non-numeric or overflowing text throws instead of returning false. I'd rather switch to `int.TryParse` than wrap the conversion in a try/catch. That keeps the 1 to 65000 inclusive bounds and just turns every parse failure into a false result, which also fixes the serial path. I'll update both doc comments to match.

Tests should pin down a few things:
- 0 and 65001 are rejected on both transports.
- 1 and 65000 are accepted.
- Empty or alphabetic text returns false without throwing.
- An out-of-range value never reaches `_dosaveslottcp`.